When one score list is reused for several levels, as the Best Times tabs do, a level with fewer recorded times still shows names left over from the level loaded before it. Each level should show only its own times, with empty slots beyond them.

The Best Times tabs share a single CScore and call Load for each level in turn. Probably Load fills in only the entries the stored level actually has and never resets the rest. So after a level with two times, loading a level with one time leaves the second slot holding the previous level's name. The fix belongs in CScore.Load, which should clear every slot before reading the new level. Creating a fresh CScore for each tab would also hide the problem, but it would leave Load wrong for anyone else who reuses the object.

I also need to check that clearing blanks the times as well as the names, and that a level with no saved times at all comes out fully empty. The test should mirror the tabs. It saves two times in the default level and one time in the level Load(10, 8) opens. Then, on one object, it loads the default level followed by that level and expects "Cid" in the first slot and an empty name in the second.